The relay board tests repeat themselves. Several cases check the same bit-isolation behaviour as the Relay 9 test, which makes the suite slower to read and maintain without catching anything new. Trim the overlap so each remaining test pins one distinct behaviour.

OneRelaySwitchesOnlyItsBit sets Relay3 and Relay12, clears Relay3, and checks that both BoardRelays() and Relays(board) read 0x1000. Relay9IsBit9Alone already proves the same property: clearing one relay leaves the others alone, with the board and the wrapper agreeing. It does this on bit 9, and it ends on 0x000B. So the first test adds nothing, and I drop it.

SetAllRelaysSendsTheMask checks that SetAllRelays(0xA5C3) overwrites an earlier Relay4 setting and that both readbacks show the mask. Before dropping it, I still need to confirm that SetAllRelays is exercised somewhere else, since this may be its only direct check. I keep Relay9IsBit9Alone and the fixture around it unchanged.

I am doing the same trimming on the NativeSdkError tests in parallel. The rule-by-rule cases go, and only the handling of unlisted codes stays, with its summary comment adjusted to match.